The consent service no longer lines up with the regenerated online API model and the shared core enums. Several members it relies on were renamed: the data-strategy values, the private-person legal form, the relation type that marks one consent spec as replacing another, and the consent spec type. An extension namespace it imports is also gone. The consents screen must keep working as it does now. Callers still get fresh data by default, deprecated specs are still hidden and linked to their replacements, and old radio-button answers are still read the same way.

The service builds the consents list in a few steps. GetConsentsData throws MissingLegalFormException when the active user has no legal form, then asks the data source for specs and user answers. Every spec whose Type is not the plain consent type is treated as deprecated and moved out of the working copy. Current specs are then linked to the deprecated items they replace through their RelatedObjects, and ConvertRestOfConsents handles whatever is left. GetConsentInfo and GetConsentsData both default to a strategy that skips the cache. The data source's own default is a cache-tolerant strategy, so the service overrides it on purpose.

The enum members the service names no longer exist under those names. DirectLoad, LegalFormType.PrivatePerson, RelationType.Deprecates and ConsentSpecType.Consent all need their new names. The data source and its interface are moving to NewIfNotCached, ApplyOn, Require and LOGIN_PASSWORD in the same sweep. I map by meaning, not by spelling. The no-cache default becomes DataStrategy.NoCache, so screens that call the service without a strategy still get fresh data rather than the NewIfNotCached behaviour the source now defaults to. Individual replaces private person. The "replaces an older spec" relation becomes RelationType.Substitute. The "this is a current consent" spec type becomes ConsentSpecType.New. The PrivatePerson fallback is unreachable because of the guard just above it, but it still has to compile, so it takes the INDIVIDUAL name.

The Core.Extensions namespace is going away. Judging by the vases source, those helpers are turning into static methods on helper classes. This file probably no longer uses anything from that namespace, so I drop the using directive and do not add a replacement. I still need to confirm that no extension call is left here.

References written as Api.Online.Model.Consent.Consent inside the RalbeFen.Core.Services.Consents namespace probably no longer resolve cleanly. Some Api namespace closer to the Core side could now shadow the top-level one. Spelling out RalbeFen.Api.Online.Model.Consent.Consent in each signature and in the empty-list fallback settles that. A using alias is the other option, but the file already spells these types out inline, so I keep that style. I also change nothing about how Consent is resolved elsewhere in the file.

In ConvertToOldFromAssent, the agree state comes from GetRadioButtonState called with only the consent, while the disagree state passes false. The helper's optional flag is probably losing its default or changing it. Passing true explicitly keeps today's meaning, that agree is checked first and wins if both states are reported. I should check the helper's new signature to be sure true still means "agree". Some comments still say Deprecates and "Type is not Consent". The logic they describe stays the same under the new names, so they can be reworded later.

Tests should pin four things. GetConsentsData and GetConsentInfo forward NoCache to the data source when no strategy is given. Only specs whose Type is not New end up in the deprecated list. Deprecated items are attached to a current spec only through Substitute relations, so an ApplyOn or Require relation does not link anything. For a non-phone old consent, an answer reporting both states still shows as agree. A test should also confirm that a missing legal form still throws before the data source is called.